When a user saves a guide's parameters more than once, the saved-parameters file can end up holding several entries for the same guide. Choosing 恢复默认 (restore defaults) must clear all of them, so the guide is no longer locked and reloads with its default parameters. Nothing checks this today, so a regression that leaves one stale save behind would go unnoticed.

GuideParameters.xml sits next to the application, under Application.StartupPath. Each save of a guide such as BRITEZA.XTrend.Data.MA writes a child element under a GuideName node. If the user saves twice, there can be two sibling entries. The risk is that GuideDataConfig.DeleteData removes only the first match. Then IsLock still reports the guide as locked, and xmlGuideLoad.LoadFromXML returns the leftover saved value rather than the default. I still need to read DeleteData to see how it selects nodes. This work adds only a test, so the code either already handles several entries or is fixed separately. Either way, a test is the right tool to hold the behaviour in place.

The test writes a file with two MA entries whose Parameters1 values (3 and 2) both differ from the default. A partial delete would then show up in the loaded parameters. After calling DeleteData, it asserts that IsLock is false and that MA1's FormulaData.Parameters equals the default, which the test takes to be 5. The test touches a real file in the startup directory, so it backs up any existing bytes and restores them in a finally block, or deletes the file if none existed. That keeps the other tests and the developer's saved settings intact.